The COM interop wrappers for the probe database control library do not build. Several wrapper classes call Finalize directly from their Dispose methods, and the C# compiler rejects that. The Show and ReplaceProbe signatures also point at PowerINSPECT document types through a PowerINSPECTAutomation namespace that the project no longer has, because those interfaces now live in the PowerINSPECT namespace. I want these wrappers to compile against the current PowerINSPECT types while keeping their behaviour: disposing a wrapper still runs its cleanup exactly once. The add-in cannot be built or shipped until this is fixed.

Each of the two event-sink style wrappers in this file has a Dispose method. It calls this.Finalize() and then GC.SuppressFinalize(this). The intent is to run the class's destructor logic on demand and then tell the runtime not to run it again. C# does not allow that: calling Finalize explicitly is a compile error, because the language only lets a destructor run through the runtime. The same pattern appears in the other PROBEDATABASECTRLLib wrappers, in the PowerINSPECT wrappers and in SEQUENCEREPLAYENGINELIBLib, so the fix has to be applied the same way everywhere.

I see two ways to fix it. The cleaner one moves the body of each destructor into a private cleanup method and calls that from both the destructor and Dispose. But these wrappers come in many near-identical copies, and restructuring each one's destructor means touching code I would rather leave alone. The smaller change is to invoke object.Finalize through reflection. I would look up the non-public instance method on typeof(object) and call Invoke(this, null). The lookup returns the base method, but Invoke dispatches virtually, so the class's own destructor override runs. That keeps the existing semantics: cleanup runs once now, then SuppressFinalize stops the runtime from repeating it. It also stays a one-line replacement that is identical across every file.

There are two edge cases. First, if the destructor throws, Invoke wraps the exception in a TargetInvocationException instead of letting it surface directly. That changes how a failure looks to the caller, though a throwing destructor would be a problem anyway. Second, calling Dispose twice runs the destructor body twice, exactly as the old code meant to. I am not adding a guard, because that would change behaviour beyond getting the code to build.

The second problem is the type references. IProbeDatabaseCtrl.Show and ReplaceProbe, and the carriage dialog's Show, take a PowerINSPECTAutomation.IPIDocument. The interfaces the add-in uses, IPIDocument included, are now declared in the PowerINSPECT namespace. So those parameters need to name PowerINSPECT.IPIDocument. The sequence replay engine's ValidateItem and ErrorsWithItem need the same switch for ISequenceItem and IMeasure. The MarshalAs attributes and DispIds stay as they are. The marshalled interface is still the same COM interface, so only the managed name changes. I should check that nothing else in the project still refers to PowerINSPECTAutomation. Also, one PowerINSPECT file drops its using directives for CMMPARAMETERS and geometry, so any types it took from those namespaces probably need a look too.

For testing, the main check is that the whole project compiles. Beyond that, a test should show that disposing a wrapper runs its destructor cleanup exactly once. In practice that means the connection point it advised is unadvised, and no second cleanup happens later during garbage collection. A call through Show with a real PowerINSPECT document should also marshal correctly, which confirms the renamed interface type still matches the COM signature.